The loading-and-exit tests build their kept managers through a helper on the campaign test kit. That kit is being rebuilt: campaign tests will now boot the real start menu and play through it instead of hand-assembling a screen, book and managers. The loading tests must not depend on campaign scaffolding that is going away. They still need the same minimal kept managers, set up the same way, so they keep passing unchanged.

Today the loading test calls CampaignKit.KeptManagers() to get a GameManager that survives scene loads. CampaignKit is being rewritten around booting the start's menu and driving campaign levels. Its old builders, such as MakeScreen, MakeBook and Child, are going away, so this shared helper will probably go with them, or at least no longer fits that kit's purpose. I could keep a thin builder in CampaignKit just for this caller. That would tie an unrelated test class to campaign code again. The setup is small and only this test uses it, so I'll give LoadingAndExitTests its own private static KeptManagers.

The helper builds a DontDestroyOnLoad "Managers" object. It holds a JALVIBEXApplicationHelper, a GameStatisticsManager and a GameManager. The GameManager's rules are set to GameConditions in Local_Hotseat mode. It also gets an empty PlayerController list and Team and Player prefabs made through EngineHost.CreatePrefab. It has to match what the test relies on. StartGame into the map and back to scMainMenu must work, and teams must be parented under the manager's transform. I still need to check whether anything else called the old CampaignKit helper and needs moving too. The test's own assertions stay as they are and should keep passing with the same setup: the commander ID, the Xbox controller binding and the team parent.